UIPageManager's page-opening code, its page-name lookup and its PopPage/ClosePage methods use local variables named num, gameObject2, gameObject3, componentInChildren and componentsInChildren. These names say nothing about what the values mean: the UI camera, the UI root, the base sorting order, the top page's canvas, the slot in the name table, the index of the page to remove. Anyone tracing how pages layer or close has to work it out again each time. Please give these locals descriptive names. Behaviour, including sorting orders, camera assignment and stack removal, must stay exactly the same.

Here is what the code does today. Two page-opening paths each instantiate a prefab. They look up objects named "Camera" and "DyUIRoot" and, when the root exists, rename the clone to the prefab's name. They parent it under the root and reset its local position and scale. Then they work out a base sorting order. It starts at 100. If the stack's last entry is non-null and has a Canvas in its children, the base becomes Mathf.Abs of that canvas's sortingOrder. Every canvas in the new page gets base + 2 for indices below 2 and base + 3 otherwise, and each one's worldCamera is set from the camera object. Separately, two name lookups compute (int)pageType + index and read pageNames[i].name at that position only when it is within bounds. PopPage and ClosePage scan the stack for the first entry whose name equals preName, or whose "/"-prefixed name preName ends with. They then Destroy that entry and RemoveAt its index.

The problem is only readability. The locals are called num, gameObject2, gameObject3 and componentInChildren, so the intent lives in the comments and not in the code. The same name, num, means three different things in different methods: a sorting base, an array slot and a stack index. That makes it easy to misread one method by carrying over an assumption from another. I plan to rename by role. The camera object becomes uiCamera and the root becomes uiRoot. The sorting base becomes baseOrder, the top page's canvas becomes topCanvas, and the new page's canvases become canvases. The lookup position becomes slot and the found stack position becomes pageIndex.

The two opening paths are nearly identical, and so are the two lookups and the PopPage/ClosePage pair. That duplication invites pulling each pair into a shared helper. I am not doing that here. Merging them changes call structure and risks small differences I haven't checked. For example, the comments in the two opening paths are worded differently, and the surrounding code of each may diverge outside the lines I'm touching. Keeping this to a pure rename means a reviewer can confirm equivalence by reading names alone. Consolidation can be its own change once tests cover both paths.

I leave gameObject and preGameObject alone, since they are the main subject of each method and already readable. The loop counter i stays as well. Every use of a renamed local has to change together: the sortingOrder writes, the worldCamera assignment, the Destroy and RemoveAt pair, and the bounds check plus array read. A missed one would either fail to compile or, worse, bind to some other identifier in scope, so I'll check each method compiles cleanly. The existing comments mention "base" and "top canvas", and they read more naturally against the new names, so I'm keeping them as they are. The Debug.LogError("Pop:" + ...) calls and all conditions also stay unchanged.

No other file should need changes, because these are all method locals. Still, it's worth a quick search to make sure no reflection or string-based code refers to them, which would be unusual for locals anyway.

Tests should pin down the behaviour the rename must not disturb. With an empty stack, a page with four canvases should get orders 102, 102, 103, 103. When the top page's canvas sits at -5, the new page should use 7 and 8. When the top entry has no Canvas, the base should fall back to 100. Every canvas should receive the camera found under "Camera". The name lookup should return its default result when pageType + index is negative or past the end of the name array. PopPage and ClosePage should remove only the first match, accept a path ending in "/name", and leave the stack untouched when nothing matches.